Every one-dimensional barcode class keeps a per-character table that maps each allowed symbol to its value and its bar/space width pattern. That table is named `nextVersion`, which suggests versioning and says nothing about what it holds. Anyone reading a constructor that fills the digit patterns, or a checksum loop that looks symbols up in it, has to work out from context that it is the symbol-to-pattern map. The table should carry a name that says what it is, across every barcode type, and the encoded bars, start and stop patterns, and checksums must stay exactly as they are.

In this constructor the intercharacter gap is set to zero, and then the table is filled with the ten digits. Each digit gets a `RegistrySettings` holding the character, its numeric value and an eight-element width array in which every narrow/wide pair stands for one bit. Two extra entries use `(char)254` and `(char)255` as keys. They have value 0 and the short arrays {2, 1} and {1, 2, 1}, which are probably the start and stop guards. The data is correct. The only trouble is that the field is called `nextVersion`, and that name misleads anyone who reads the code.

The same field is filled and read in many sibling classes. There are digit tables with five-element patterns, a four-state table keyed 'A' to 'D', a two-entry table where '0' is a wide bar of width 3 and '1' a narrow one, and Code 11's table. It is also read in `DrawSymbol` and in a checksum loop that multiplies `pattern.DisconnectOutline` by position. So the field is probably declared once on a shared base class such as `Pdf1DBarcode`. I still need to confirm where it is declared and what its access level is.

I want a real rename, not a comment or a second property that wraps the old field. A comment would leave the misleading name at every assignment and every lookup. An alias would leave two names for one table. Renaming the field keeps its type, its indexer syntax and every key and value unchanged. The change to this file is then only mechanical: the same twelve assignments with the same characters, values and byte arrays.

The rename has to be complete. That means the declaration, every subclass constructor that fills the table, and every reader, including `DrawSymbol`, the checksum code and any text-measuring or validation code that looks symbols up. I will let the compiler find the stragglers. I also need to check two things. First, whether the field is visible outside the library, since derived classes elsewhere would break on the old name. Second, whether anything reaches it by name through reflection or serialization, which the compiler would not catch. The sentinel keys deserve a look too. Some classes write `(char)255` and others write 'ÿ', which is the same key, so start and stop lookups stay consistent as long as no key is retyped by accident.

For tests, the point to pin down is that output does not change. I want the bar/space width sequence for each digit and for the start and stop sentinels in this symbology to match what is produced today. I also want one encoded value per barcode type to produce the same element widths and the same checksum character. That way any key or array mixed up during the rename will show up.